The hierarchical layout code positions and sizes nodes through three layout methods whose names, VX1L, qX1N and yX1m, say nothing about what they do. Anyone reading the coordinate assignment, group handling or proxy code has to work out from the arguments that one sets a node's center, one sets its top-left location and one sets its width and height. That makes the code slow to review and easy to misuse. The setter names should state their meaning plainly throughout the layout code, and the layouts produced must stay exactly the same.

In this file, node coordinates are written almost entirely through node.Layout.VX1L(x, y). The arguments make its meaning clear enough. AssignToSegment passes a segment's computed x together with layerY. The group-bounds branch passes bounds.X + bounds.Width * 0.5 and y. GroupBegin and GroupEnd pass a group's left and right edges. So VX1L sets the node's center. The temporary nodes generated for a group receive qX1N(bounds.X, …), which is a top-left location, and then yX1m(bounds.Width, 4), which is a size. The comment there says each generated node gets the group's width and a fixed height of 4. None of this is wrong, but all three names are unclear, and the file calls them dozens of times.

I want to rename the operations and leave the calls themselves alone. Each call keeps its arguments and its place in the sequence. VX1L becomes a center setter, qX1N a location setter and yX1m a size setter. The neighbouring files use the same trio in the group border and proxy code, in overlap removal and in the proxy and distance node factories, so the new names need to apply everywhere at once. That codebase also has other opaque helpers, such as the node factory taking a size, the collect-all-nodes call and the list conversion in LinkedItemEnumerableExtensions. They read better with descriptive names too, so I'll handle them in the same pass.

The code points to another option. Elsewhere a node's TopLeft property is assigned directly, and Center is read as a point. I could rewrite every call as a property assignment. I'm keeping the two-argument setters for three reasons. Many call sites already hold separate x and y doubles. Building a point at each one adds noise to tight loops. And a rename cannot change behaviour, whereas I would first have to confirm that the property setters do exactly what these methods do.

Order of calls matters here, which is another reason to make no edits beyond the rename. For the generated group nodes, the location is set before the size. Whether the result is correct depends on the size setter keeping the top-left fixed rather than the center. The new names must not tempt anyone to reorder those calls. In the same way, the center setter interprets x against the node's current width. Nodes created with zero size get their location from the port, so for them center and top-left coincide. That only holds because the size is set first, and I must not change that order. Calls like nG.Layout.SetCenter(nx, nG.Layout.CenterY) keep the vertical position and shift x by a tiny epsilon per dummy. They should stay exactly as they are.

After the rename, I need to search the whole project for any remaining use of the old names. One spot already needs a look: CreateDistanceNode in the node factory file still calls qX1N right after the factory renamed to CreateNode. Unless the old name is kept as an alias, it has to be renamed too. Public or internal callers outside the layout namespace probably use these methods as well and must be updated together.

For testing, the project must compile with no trace of the old identifiers left. The key check is that layout results do not change. Graphs containing groups, edge groups, back-loop proxies, same-layer edges and recursive edge bends should give node centers, sizes and bend points identical to a run made before the rename. The generated group nodes are a specific case to check: they must still end up with the group's width, a height of 4 and the expected top-left corner.